The gRPC mapping extensions no longer compile. The gRPC DTOs and the domain entities now use separate enum types, so assigning ComputationType straight across in ComputedVoiceItem mapping fails. Both mapping directions need to work again so the shared extensions build and round-trip correctly.

ComputedVoiceItemExtensions currently maps ComputedVoiceItemDto to ComputedVoiceItem2 and back, and it copies ComputationType by plain assignment. That only works while both sides share one enum type. The DTO side now uses Zenrinia.Grpc.Model.Attendance.ComputationVoiceType and the entity uses Gallerio.Zenrinia.DomainModel.Attendance.ComputationVoiceType2, so neither assignment compiles. The same pattern is breaking the TotalizerVoice, WorkingDay, PlannedTime, ReclassificationSchemaOperation and WorkingDayAnomaly mappers.

I'm going with explicit enum casts and fully qualified global:: names. Both namespaces are imported, and similar names like ComputationVoiceType and ComputationVoiceType2 are easy to mix up. A switch-based mapper would be stricter, but a cast matches the other mappers and keeps this edit small. The cast preserves the underlying integer value, which is only correct if every member has the same numeric value on both sides; I still need to check that. A round-trip test should assert that each ComputationVoiceType value maps through ToEntity and back to ToDto unchanged.